Several methods in the tweet-building code build a Tweet, put it in a throwaway local variable, and return it on the next line. This noise makes the code harder to read. Each Tweet should be created and returned or added directly, with no change in behaviour.

In TweetGenerator, the method that turns an interaction into a tweet has three branches: interaction value greater than zero, equal to zero, and the rest. Each branch declares a local myTweet from new Tweet(myInteraction.getResponseDesc, myInteraction) and returns it right away. The local adds nothing. The same pattern shows up in CharacterInteractionProcessor, in the party loop that adds a new Tweet to createTweets and in LikeDislikeTweet. I am inlining each construction into its return or Add call. Constructor arguments and order stay the same, so the tweets produced are identical.

All three branches of the interaction method now do the same thing. Merging them into one return is tempting. I am keeping the branch structure for now, though, because the comment suggests the branches may later get different responses. I will leave the comment on the positive branch as it is. Other files with the same pattern probably need the same cleanup. Tests should confirm that each branch still returns a Tweet built from getResponseDesc and the interaction.